The breakout page misbehaves in several ways. Breaking a block during play throws an error, because the block list changes while it is still being looped over. Side hits are misjudged: a horizontal bounds check compares the ball's left edge to the block's bottom. Stop, pause and restart all act even before START has been pressed. Restart is refused only after 12 broken blocks, which is level 1's count only. Play should be stable, collisions correct, and the buttons should respect game state and the current level's block count.

Inside the timer tick, `blocks.ForEach` runs `collisionBlock` for each block, and a hit block is removed from `blocks` inside that same callback. `List.ForEach` throws InvalidOperationException when its list changes during iteration, so the first hit breaks the tick. I could collect hits and remove them after the loop. Iterating over `new List<Block>(blocks)` is a smaller change. Removal can stay where it is, and every block is still checked in the same tick. Inside the loop, `c == count` triggers the stop-and-clear path. I expect that to fire once with the copy, but I still need to confirm how `c` is incremented so the clear cannot run twice.

In `collisionBlock`, the "y" branch tests `ball.getRight() < block.getRight() && ball.getLeft() > block.getBottom()`. The second term mixes a horizontal edge with a vertical one, so whether a hit counts as top/bottom depends on where the block sits vertically. It should compare against `block.getLeft()`, meaning the ball lies horizontally within the block.

The buttons ignore `s_game`. `Button_Click` stops the timer and removes the paddle, balls and blocks, and `Button_Click_1` stops the timer. Before START these objects are probably not set up yet, so I will guard both with `s_game != 0`. `Button_Click_2` refuses a restart when `c >= 12`, which only matches level 1. It should compare against `count` and also refuse when `s_game == 0`. Tests should check three things: several blocks can be broken without an exception, a ball inside a block's left and right edges reflects as "y", and each button does nothing before START. They should also check that restart is refused once `c` reaches `count` on a level whose count is not 12.